The quest service test only checks that the first quest becomes available after preload. It builds a bare QuestService outside the game's normal startup, so nothing else about quests is exercised. I want the test to walk the whole first-quest flow the way the game runs it. The talk task should unlock the stock task. Only brand 1 products should count toward stocking. The quest should complete once, and its 500-coin reward should be granted only once and recorded as rewarded. The follow-up quest 4002 should then become available and complete on reaching level 2. Regressions in quest progression are currently invisible.

Today the setup helper builds a user database, connects it, creates a GameController, hands it the UserDataService, and returns a freshly built `new QuestService(user)`. The test preloads, drains the queue with RunQueued, and asserts only that AvailQuestIdList is the first quest id. That QuestService lives beside the controller rather than inside it, so anything the controller normally wires up for quests never happens. The test can't reach task locking, stocking, completion, rewards or the next quest.

To test the real flow, the service has to come from where the game gets it. I'll initialise the controller with GameController.Instance.Init(user) and return GameController.Instance.QuestService, instead of building a second instance the game would never use. Init probably needs more of the environment than the old direct assignment did. It will likely touch coin and gem transaction logs, a messenger, a StateService and a registered UserDataService. It may also touch a Google Analytics component and a TileController. So the setup should give AppDelegate.CoinLog and GemLog TransactionLogs under the secure document path. It should register an MvxMessengerHub as IMvxMessenger, a StateService and the user. It should create an OmgGoogleAnalyticsService GameObject only when Instance is null, and attach a TileController before calling Init. The exact set Init requires still needs a look when I run it. The database also needs db.Upgrade with the current application version after connecting, so the user tables match what the code expects.

The test already collects `added` and `completed` lists from events, so I can assert against those. After preload, `added` should hold just the first quest id. The welcome quest's tasks should be T_TALK then T_STOCK. The stock task should report IsTaskLocked until ShowText(talk) returns true, and then it should be unlocked. That pins down the ordering dependency between the two tasks.

Stocking is the subtle part. The stock task counts only brand 1 products, so I'll take one brand 1 and one brand 2 product from the Product table. Stocking the brand 2 product plus one brand 1 product should leave FulfillCount at 1, with nothing completed. A second brand 1 stock should complete the first quest and remove it from AvailQuestIdList. Stocking the wrong brand first guards against a filter that counts every product.

For the reward, I'll note UserCoin first, dequeue the finished quest and call RewardQuest twice. The balance should rise by exactly 500, which catches a double payout. The user quest row for the first quest should then read "rewarded". After another RunQueued, 4002 should be the only available quest, since its prerequisite is now met. ReachLevel(2) should then complete it, leaving `completed` as the first quest id followed by 4002. That also checks that events fire once each and in order.

The risks are that Init touches other singletons or Unity components I haven't listed, and that static state leaks between tests. Guarding the analytics object on Instance being null helps with that. The data assumptions are that brand 1 and brand 2 products both exist in app.db and that the first quest's target is two. The test will show quickly if either is wrong.